The test suite has several private copies of the same mouse helper. Each one raises a control's protected event through reflection, whether that is a cell click or a double click on a grid. One copy lives in the activities tests, one in the registration tests and one in the CEP tests. The settings tests also keep their own restart routine, and it duplicates the form-closing loop already in the shared test program. The copies drift apart: one takes the event name with the "On" prefix, another adds it itself. This duplication should go. Every test class should use one shared way to simulate clicks and restarts.

In AtividadesTestes a private shared Disparar takes an event name such as "CellClick" or "DoubleClick". It prefixes "On", looks up the non-public instance method with a parameter of the args' type, and invokes it. CadastroTestes declares a Friend module Mouse whose Disparar expects the full method name ("OnCellClick"). That module also holds Clicar, AbrirFicha and Coluna. CepTestes has its own DuploClique, which ConfiguracoesTestes calls through the class name. ConfiguracoesTestes also copies the close-all-default-forms loop from NovoBanco into a private Reiniciar with a hard-coded admin login. Four places are doing one job, and the two Disparar conventions disagree about the prefix.

I'm moving all of this into the shared Programa module as public members. That module already owns NaInterface, Responder and NovoBanco. The form-disposing loop becomes FecharFormularios, which NovoBanco and Reiniciar both call. Reiniciar accepts the dialog answers as a parameter instead of assuming the admin login. It also clears nmusuario, which the old copy left alone. For Disparar I keep the convention from the Mouse module, where the caller passes the full method name. That way Clicar's existing calls stay correct. The only other callers are in this file, so here I change "CellClick" to "OnCellClick" and "DoubleClick" to "OnDoubleClick". I also drop the local helper and the now-unused Imports System.Reflection. The shared version qualifies Reflection.BindingFlags itself.

Some things still need checking. The lookup passes the args' exact runtime type, so DataGridViewCellEventArgs must match OnCellClick's signature, as it did before. DuploClique has to exist in Programa under that name, and the other moved helpers have to resolve, for ConfiguracoesTestes and CadastroTestes to compile. CepTestes probably no longer needs its Reflection import, and I'll look at that. The existing tests are the check here, since nothing new is tested. The double-click that opens a person's record, the cell clicks on dgvCura and dgvGeral, and the restart assertion that only LoginForm1 is seen should all behave exactly as they did.